The helper that shares a backup folder over the network, and the one that removes such a share, are hard to read and review. The permission and security-descriptor values are bare numbers. Several variables have names like `dacl`, `mo2`, `x` and `t` that hide what they hold. There are also leftover locals that do nothing, and a LINQ conversion that is not needed. I want this code tidied so a reviewer can see at a glance what access the share grants and what each object is. Sharing and unsharing must keep working exactly as they do today.

Today the share-creation method builds a WMI `Win32_Trustee` for Everyone and a `Win32_Ace` that it stores in a variable called `dacl`. It sets that ACE's access mask to the literal 2032127, then puts it into a `Win32_SecurityDescriptor` whose `ControlFlags` is the literal 4, with only a trailing comment explaining it. It then calls `Win32_Share.Create`, using locals `path` and `description` that just copy `Folder` and an empty string. Afterwards it looks up the first IPv4 address of the host through a `List` made by `ToList()` on the array from `Dns.GetHostAddresses`. The removal method walks `select * from win32_share`, deletes the disk share whose name matches, and checks the `ReturnValue`. It also creates a `ManagementClass("Win32_Share")` that is never used.

Nothing is functionally broken. The problem is clarity. A reader has to know that 2032127 is full control, and that 4 means the DACL is present. The variable named `dacl` is really a single ACE, and the real DACL is the array assigned to the descriptor. I plan to replace the numbers with `(int)FileSystemRights.FullControl` and `(int)ControlFlags.DiscretionaryAclPresent`. The file already uses `AceFlags` and `AceType`, which live in the same namespace as these enums, so the needed import is probably already there, but I'll confirm. I have to be sure the enum values equal the old literals. FullControl is 0x1F01FF, which is 2032127, and DiscretionaryAclPresent is 0x0004. So the security descriptor sent to WMI does not change.

I'll rename `dacl` to `ace`, `t` to `addresses`, `mo2` to `share` and `x` to `outParams`. I'll inline the `path` and `description` locals and drop the unused `ManagementClass` in the delete method. The cast `(uint)(outParams.Properties["ReturnValue"].Value)` only loses its redundant parentheses. The IP loop can iterate the array directly, so `ToList()` goes away. The short type names `IPAddress`, `AddressFamily` and `Path` already resolve through the `System.Net`, `System.Net.Sockets` and `System.IO` imports at the top. I'm deliberately not restructuring the share logic, for example moving to a different API or changing error handling. The goal is a readability pass with identical behaviour.

Dropping `ToList()` leaves `System.Linq` looking unused, so I'll remove that import. Before doing so I still need to check the rest of the file for any other LINQ extension calls that the partial view doesn't make obvious. If something else needs it, the import stays. Edge cases stay as they are. A host with no IPv4 address still leaves `myip` empty. A null `ReturnValue` would still fail the cast as it did before. Removing the share still compares `Type` with "0" and `Name` with `Folder` by string.

A test should check that sharing a folder still produces a share named after the folder's last path segment, with Everyone granted full control, inherited to objects and containers. It should also check that a non-zero return code still throws "Unable to share directory.". For removal, it should confirm that a matching disk share is deleted and the result flag reflects the WMI return value. These need an elevated Windows environment, so they are probably integration checks rather than unit tests.